The SQLite helper code has accumulated clutter. There are throwaway DataTable allocations, a pointless Clear on a fresh DataSet, a misspelled helper name, NullDataForamtAndType, and odd region labels. Clean it up so the query helpers read plainly, without changing what they return or store.

In this file's query helper, I create a DataTable that is never used, then a new DataSet. I call Clear on that DataSet even though it is already empty, Fill it, and assign ds.Tables[0] over the unused table. The allocation and the Clear do nothing, so I declare dt directly from ds.Tables[0]. The connection close and the return value stay as they are. The "#region // Data Class" label carries a stray comment marker, so I make it "#region Data Class".

The same query pattern sits in the other database file, and I tidy it the same way. There I also drop the busBatEnv temporaries in favour of interpolating id directly, and drop the ignored ex.ToString() in the catch. I rename NullDataForamtAndType to NullDataFormatAndType in the helper class and at every call site, including the BatteryFormat defaults, and probably check for other callers. The outcome I want to pin down is unchanged behaviour. A query should still return the first table, and the generated table names should still be BatCharge{id}.